Calling the guild base-parameter request again after the parameters have already loaded currently marks them as not loaded, even though no request is sent and no reply will come to set the flag back. Repeated calls should keep the loaded state, so guild creation and join checks keep working.

In GuildManager, when isReq is true, message 3300 is sent only if one of createGuildLvReq, createGuildGoldReq or joinGuildLvReq is still -1. But isGotBaseParams is set to false outside that check. So a second call after a successful load sends nothing, yet still clears the flag. Because the flag is set again only by a successful reply, which never comes, it probably stays false for good. Anything that gates on it then treats the already-loaded parameters as missing.

The fix is to clear isGotBaseParams only inside the branch that actually sends the request. A request in flight still means "not yet loaded", and a call that sends nothing leaves the state alone. I also update the comment to match. A test should cover three cases. After a load, a repeat call with isReq true keeps the flag true and sends nothing. A call while any requirement is -1 sends 3300 and clears the flag. The isReq false path does not change.